When a replay plays back a revive, only the player itself comes back to life. The rest of the game that reacts to a live revive does not react. A replayed revive should go through exactly what a live revive goes through, so that replays match the run they recorded.

Today Player.setResurgence holds the whole revive. It checks isDie, clears it, and puts the player back where it died, hanging on a rope ahead. OnResurgence, the PlayerResurgence listener, just forwards to it. The live revive goes through GameLogicManager.Resurgence, which sends PlayerResurgence, so every listener hears about it. A replay that calls setResurgence directly skips that event. Any other PlayerResurgence listener, and whatever else Resurgence does, probably never runs during playback.

I'll move the revive body into OnResurgence. setResurgence then becomes a thin public entry that calls GameLogicManager.instance.Resurgence(), so live and replay share one path. I prefer this to having the replay dispatch the event itself, because Resurgence may do more than send the event.

Two things still need a look. Resurgence must not call back into player.setResurgence, or it would loop. Callers of setResurgence need checking to see if any relied on the old direct behaviour. The isDie guard stays at the top of OnResurgence, so a revive while alive still does nothing.

A test should replay a run that contains a revive. It should check that the player is alive afterwards and that the game-side effects of a revive match the live run.